The context menu on the securities grid is mostly inert. The "Buy", "Sell", "Kill orders", "Modify stop" and "Edit algo order" entries offer nothing useful. "Снять алго-заявки" and "Снять стоп-заявки" do nothing when clicked. Users have to switch to the trading panel, hotkeys or the order tables to do things the menu already promises.

Make the menu work for the selected instrument. Buy and Sell should offer limit and market orders. Order cancelling should cover all, buy-only or sell-only orders. The instrument's active stop and algo orders should be listed so each can be opened for editing. The two cancel entries should take effect.

When the grid's context menu opens, the current handler only syncs the marker check states and then shows DGVContextMenu at the click location. The submenu parents BuyMenuItem, SellMenuItem, KillOrderMenuItem, ModifyStopMenuItem and EditAlgoOrderMenuItem are declared, but nothing gives them per-instrument content. In the designer, AlgoOrdersToolStripMenuItem ("Снять алго-заявки") and KillStopMenuItem ("Снять стоп-заявки") have no Click subscription, so choosing them is a no-op. The trading logic already exists elsewhere in the form. KillAllOrders, KillBuyOrders and KillSellOrders back hotkeys 25–27, and there are limit and market buy/sell handlers for the trading panel. The menu is just not wired to any of it.

I'll fill the submenus in the menu-opening code, because two of them depend on the selected Settings_item. Those are the active stop orders from ConnectorHelper.Connector.getActiveStopOrders(item) and the active algo orders from AlgoOrdersHelper. Building these in the designer isn't possible. Each dropdown is cleared before it is repopulated, because the handler runs every time the menu opens and would otherwise stack duplicates. The Buy, Sell and Kill entries are static, but rebuilding them the same way keeps one pattern. For the two cancel entries, the designer file just gets Click handlers. The stop one reuses KillStopOrders_Click, and a small KillAlgoMenuItem_Click calls KillAllAlgoOrders, mirroring KillAllMenuItem_Click. I still need to confirm that BuyLimit_Click, BuyMarket_Click, SellLimit_Click, SellMarket_Click, KillStopOrders_Click and KillAllAlgoOrders exist with the expected signatures. I also need to check that they act on the instrument selected in the grid and not some other panel state.

For editing, each order's menu item carries the order object in Tag, and one EditOrderItem_Click handler dispatches on its type. An IStopOrder opens AddStopOrderForm, the same replacement window the stop-order table uses. Anything else is treated as IAlgoOrder and opens AddOrderForm. I need to check that both forms have constructors taking an existing order. Reusing these dialogs keeps behaviour consistent with the tables instead of inventing a second edit path. Stop items are labelled with order number, B/S side, stop price and quantity. Algo items use the order's ToString(), so that override should be checked to make sure it is readable.

Edge cases. When an instrument has no active stop or algo orders, the submenu would be empty, so I disable it when its dropdown count is zero. The edit handler reads SettingsBindingSource.Current instead of capturing the item, which relies on the right-click having selected that row. If getSecurityInfo returns null, the handler silently does nothing, which matches a missing security. The dialog gets this form as owner, inherits TopMost and centres on screen, like the other dialogs.

A test should check several things. Repeated menu openings do not duplicate entries. The stop and algo submenus list exactly the instrument's active orders and are disabled when there are none. Choosing a stop entry opens the stop-replacement form with that order, and choosing an algo entry opens the order form. Both cancel entries now invoke their kill routines.